In the latitude-to-pixel-row conversion, a local variable called latitudeInRadians actually holds the sine of the latitude, and a comment has to warn readers about it. The name should say what the value is, so the Mercator formula reads correctly without that warning.

The method clamps the latitude to between -MaxLatitude and MaxLatitude. It converts that to radians with RadiansPerDegreeRatio and takes the sine. It then computes y as EarthHalfRadius times the log of (1 + s) / (1 - s), and rounds (EarthHalfCircumference - y) * arc away from zero. The result is stored in latitudeInRadians, which is wrong: it is a sine, a unitless value in [-1, 1]. The existing comment has to say so. That is a sign the name is the real problem. I would rather rename the variable to sinLatitude than keep a comment that explains away a bad name.

The rename is local to this method, so no callers change. The first half of the comment, about needing the sine and not an angle, becomes redundant and goes. The remark about why the projection stops at +/-MaxLatitude stays, because the clamp still needs that reason. The arithmetic stays the same, so existing tests on row results, including the clamped polar rows, should still pass.